When the bit control is resized and replaced, the code copies the signedness and the hex and decimal display settings onto the cloned control through throwaway local variables. This adds noise for no benefit. The copying should be simpler to read, with unchanged behaviour.

When the size changes, the view model builds a cloned control. It sets its NumberOfBytes from SizeInBytes and then copies IsSigned, ShowHexDisplay and ShowDecDisplay onto the clone's IsSigned, IsHexDisplayVisible and IsDecimalDisplayVisible. It then hands the clone to control.ReplaceControl. Those three values are first stored in the locals signedValue, hexVisible and decVisible, which are used once each. Reading the view model properties directly in the assignments says the same thing more plainly.

The only risk is ordering. The locals are filled before cloned.NumberOfBytes is set. With the change, the properties are read after it. That is equivalent as long as setting NumberOfBytes on the clone does not feed back into this view model's IsSigned or display flags. Probably it does not, since the clone is a separate object, but the setter still needs a look. A test should resize a signed control with the hex display on and the decimal display off. It should check that the replacement control keeps all three settings and the new byte count.